The job level text on the deck view stays hidden for good once a level of 0 is shown. If the same view is later updated with a positive level, the "JLv." text does not reappear. Whenever a positive level is set, that text should be visible again.

Today SetJobLevelValueNumText logs an error and returns early for a negative level. For a level of 0 it calls SetActive(false) on jobLevelValueText. Nothing ever calls SetActive(true), so the visibility only goes one way. If a view is reused, for example a deck slot that first shows a job at level 0 and then one at a positive level, the text stays hidden even though its string is updated. The comment above the method even describes this limitation.

I could add an else branch that turns the object back on, but setting active to jobLevelValueNum > 0 covers both cases in one call. The negative path keeps its early return, so the old text and active state stay as they were. The text string is still written for 0, which does no harm while the object is hidden. I also need to update the comment. A test should check the sequence 0 → hidden, positive → visible, and also that a negative value after either state changes nothing.